The geofence window test is flaky. After it clicks to add the group "Rutas del Norte", the next step sometimes clicks a button that is still disabled, and that click silently does nothing. The test should only go on once the window can accept the next click again.

Right now the test clicks cmdAgregarGrupo and then calls MenuDePrueba.Esperar, for up to 20000 ms, until a row with NombreGrupo "Rutas del Norte" appears in the groups grid. The window adds that row before it enables its buttons again. So the wait can end while the buttons are still off, and a later click, probably the one on cmdAsignarUsuarios, hits a disabled button and does nothing. That leaves the test to fail further on for no clear reason.

I'll keep the same Esperar call and timeout and add one more condition, that Control<Button>(d, "cmdAsignarUsuarios").Enabled is true. I won't add a sleep, because a fixed delay would still race. Checking the row alone is not enough because of the order in which the window does things. I'll add a comment that explains this order. The assertions on the grid's Grupo cell and on datos.Zona(largo).GrupoGeoCercas stay as they are.